The input-state and stock-change-type enums have no single agreed name for their empty or initial value. Forms spell it differently (미입력, Null, None, Clear, 없음 and others), so they drift apart and may not compile together. Every form should use one consistent "none" value.

Right now this form starts `inputState` at `AM_Enums.입력상태.미입력`. Its column-visibility routine hides every grid column unless `chitType` equals `AM_Enums.Change_Stock.Null`, and in that case it keeps the existing visibility. Other forms refer to the same empty state as `None`, `Clear`, `없음`, `UNKNOWN`, `초기상태` or `초기`, and to the empty stock type as `CHANGE_NONE`. With the enums settling on a single `NONE` member, each of those references has to move over, or the build breaks.

In this file I switch the initial `inputState` and the `chitType` comparison to `NONE`. The behaviour stays the same as long as `NONE` has the same meaning that `미입력` and `Null` had here. That needs a look in the enum definitions, along with any explicit numeric values that may be stored or parsed through `StringEx.ToInt32`. The nearby comment still says "Null" and should probably be reworded. A test should confirm that a new form starts in the empty state and that a `NONE` chit type leaves column visibility unchanged.